When filling the bulk-to-sync tables fails, the error is only logged and the sync keeps going on incomplete tables. That quietly produces partial or wrong sync data. A failed fill should end the sync, but only after every insert has had its chance to run, so that all failures still get logged. Also, when the bulk-to-sync file cannot be created, the code should not go on to try an upload. The documentation for both paths should describe what actually happens.

Today FillBulkInsertTable runs on pool threads. It catches any exception, logs it with the insert SQL, and returns. The sync method queues one message per insert script, spins on pool.HasMoreWork(), disposes the pool, and then builds a new GOThreadPool(5) for the counting and sending phase. It never learns that an insert failed, so later steps read tables that may be half filled. I want the workers to report failure back without aborting the others. A shared instance field marked volatile does this simply, because several worker threads only ever set it to true and the main thread reads it after the busy-wait ends. Rethrowing from the worker would not reach the caller, and stopping the pool early would hide the other failures, which I want logged too. I reset the flag just before queuing the inserts, so a failure from an earlier run cannot leak into this one. After pool.Dispose() I throw if it is set, before the second pool is created. What the caller does with that exception still needs a look.

In SendBulkToSyncFile, when the first try fails to create the file, it logs and falls through into the upload try. I'll return from that catch instead. Whether Transmitted still ends true on that path, and whether the file is deleted only after a successful upload, depends on the rest of the method. I need to confirm that before rewriting the summary to match.

Tests should make one insert out of several throw, then check three things: every insert was attempted, the sync throws before the second pool phase, and a later clean run succeeds. A separate test should force file creation to fail and check that no upload is attempted.